When the user comes back to the My Meals page right after it is created or refreshed, it can crash or do nothing. The return handler looks up the selected day in the day strip before the background build has added today to it. Returning to the page should always find the selected day and reload the meals, however quickly it happens.

The constructor starts BuildMyMealsPageAsync without awaiting it, and the refresh path near the bottom of the view model does the same. Both drop the returned Task, so the caller returns as soon as the build first yields. The constructor's comment already says that anything that looks for the selected day with First depends on the build having added today to DaySelectorList. The handler that runs on return to the page calls DaySelectorList.First(... DAY_SELECTOR_SELECTED) straight away. If the build is still loading, the list may have no selected entry and First throws. The day handlers probably have the same dependency, and I still need to look at them.

I don't want to await the build in the constructor, which can't be async. Awaiting it in the refresh path would also change when the title, visibility and busy flags are set, and its comment says that timing is deliberate. So I keep the build unawaited, store its Task in a field that starts as Task.CompletedTask, and reassign it on each rebuild. The return handler awaits that field before it reads the day strip. A finished or faulted build is then visible there. A test should return to the page while the build is still pending and check that the pools load for the selected day without an exception.